The button handlers in this debug form are hard to read. Several of them test replies from the board with double-negative conditions such as "not (reply not equal to empty)" or "not (reply equals expected)". They also store a reply in a temporary variable that is used only once, or build a combo-box entry in a separate variable before adding it. The same awkward pattern appears in both reboot handlers. I want these conditions and temporaries written plainly, so the early-return logic can be checked at a glance, with no change to what any button does.

Today btn_Reboot_Click and the later handler that writes register 0 with 0x55aa before rebooting both save the result of fm.SendCommand("$C.Reboot", 2000, "\r\n") in a local str. Each then returns when !(str == "$P.reboot,0000\r\n"). After logging "* System rebooting....", each returns again when !(fm.RecvMessage(10000, "\r\n") == "$P.System ok,0000\r\n"). btn_GetID_Click and btn_RegRead_Click guard with !(str != ""). The loop that fills comboBox_ShowIndex with hex strings for indices 0 through 27 builds each string in a local before adding it. None of this is wrong, but the negated comparisons make the reader flip the logic twice to see that each handler simply bails out on an unexpected reply.

For C# strings, == and != are value comparisons and exact opposites, so !(a == b) is the same as a != b and !(a != "") is the same as a == "". That lets me write the guards directly. In the two reboot handlers, str is read only once, so I can put the SendCommand call inside the condition and drop the variable. The command is still sent exactly once, with the same timeout and terminator, before the check. In GetID and RegRead, str is used again for Split(','), so the variable stays and only the guard changes. In the ShowIndex loop, I add Convert.ToString(index, 16) directly. The Items.Add call still receives a string, and the braces go because only one statement is left.

I am not touching anything else here. That includes the order of calls, the Thread.Sleep(20) before the reboot, the timeouts and the log texts. Splitting on ',' and indexing strArray[1] keeps its current behaviour, because the guard in front of it returns in exactly the same cases as before. I also leave the other handlers alone, though it is probably worth a quick look for the same pattern elsewhere in the form.

Any test should confirm that behaviour is unchanged. A reboot handler must return without logging when the first reply differs from "$P.reboot,0000\r\n". It must log "* System rebooting...." but not the success line when the second reply differs from "$P.System ok,0000\r\n". It must log "* System reboot ok\r\n" when both match. GetID and RegRead must return on an empty reply, and comboBox_ShowIndex must end up with 28 entries, "0" through "1b".